Deep links that arrive while the program is already running can't be parsed through the shared command-line interface. Only startup arguments are handled. The running app also can't report a shared link it doesn't recognise. Callers need to parse a live deep link and choose whether the result replaces the current options.

Today the interface in ModestTree.Common exposes only ParseArguments, plus an error enum whose shared-link cases are NoSharedLink and InvalidSharedLink. Two Mellevo implementations already have deep-link parsing. One has a generic ParseDeepLink<T>, the other a ParseDeepLink(string). Both write into _options as a side effect. A caller handling a link mid-session would clobber the options the app started with.

I'll add a ParseDeepLink(string, bool replaceOptions) method to the interface that returns the parsed CommandLineOptions. Each implementation saves the previous _options, parses, and restores them unless replaceOptions is set. A pure parse that never touches state is the other route, but it would mean rewriting both existing parsers, and the save-and-restore keeps their logic intact. I'll also add an UnknownSharedLink error value so a well-formed but unrecognised link can be told apart from a malformed one. Call sites that switch on that enum probably need a look.

Tests should pin down two things. With replaceOptions false, the returned options reflect the link while Options is unchanged. With true, Options equals the returned value.